After the story data is cleared, for example on logout or account switch, star records and unlocked story ids from the previous session remain and show up again. Separately, a story already in the chapter list can be counted again when its stored star number is not lower than the incoming one. Both should stop.

Clear() empties the ordinary and difficulty unlock info and removes the "fetch_player_info" listener. Its doc comment says outright that mStarsInfoMap and unlockId are left alone. Those two therefore survive a reset and probably mix with the next player's data. The fix is to clear the map and the list next to the other collections and to update the comment to say so. Before relying on this, I still need to check that no caller expects that map and list to outlive Clear().

In the merge loop, when list[chapterId][storyId] already exists, the code calls AddAvailableCount() on it. It sets countFlag to false only if the stored star number is less than info's. When the stars are equal or higher, countFlag keeps its value. The later code probably then treats the story as new and counts it a second time. An existing entry should always stop that, so I set countFlag false as soon as the entry is found. The star-compare branch stays as it is. A test should cover a repeated story with equal or higher stars and confirm it is counted once. It should also check that Clear() leaves both the map and the list empty.